The alert properties editor in the SqlNsJM UI has many spots where a value is computed into a local variable, used once on the next line, and never touched again. Some blocks also initialise a string to empty and then overwrite it right away. This makes the event handlers and apply/refresh paths noisier than they need to be, and harder to scan when debugging progress reporting or dialog handling. Tidy these spots so each value is used directly where it is needed, with no change at all to what the editor does or shows.

The file has a repeated pattern: build an object or string, store it in a local, and pass that local along on the very next line. Examples are the condition parser that puts a substring into strValue before assigning editValue.Text, the validation path that builds a ProgressEventArgs with ProcessAction.Stop into ag before calling SendProgressEvent, the "no changes made" branch that wraps CurrentThreadOperation.Nothing in an ApplyResult named arg, and m_Alert_OnUpdateProgress, which stores a SetProgress event in evArg. The reload and refresh methods are the noisiest. Each one declares strLoading as string.Empty, immediately overwrites it with the "msgRead" or "msgRefresh" resource string, and only then builds the Start progress event.

None of these locals is read again, so they add length without making anything clearer. That is the whole motivation here. No behaviour is wrong. I want each single-use value inlined at its one point of use.

I'm choosing plain inlining over something broader, such as a helper for sending start progress with a resource key. The two reload paths do look alike, but a helper would change structure and would need a name. This cleanup should stay mechanical. The same goes for the error-message search dialog. I'll compare frm.ShowDialog(VisiblePage) directly against DialogResult.OK instead of keeping dlgRes. frm itself stays a local because the OK branch reads frm.SelectedMessageNumber.

In the operators grid double-click handler, RowHandle is copied out of info.RowHandle and tested once. I'll test info.RowHandle < 0 directly. Before removing that local I need to check that nothing later in the method still reads RowHandle, since the handler continues past the guard. If the rest of the method uses it, the local has to stay or those uses have to be updated. The reset-counter handler builds strTmp from the "Since" resource and the formatted DateTime.Now, then assigns it to lblOccurenceNumberValue.Text. I can assign the concatenation directly, keeping the same pieces in the same order.

The main thing to get right is evaluation order and side effects. In every case the inlined expression moves into the single place that consumed the local, and no other statement sat between them. The resource lookups, the DateTime.Now read, and the ShowDialog call therefore run at the same point as before. In the reload and refresh methods the resource lookup still happens inside the try block and before m_Alert.ReloadAlert, so any exception from the lookup is still handled the same way. The empty-string initialisation never had an observable effect because it was overwritten at once.

For the same reason, I don't expect new tests to be needed. Existing coverage, if any, should still pass: the value editor is filled from the text after the separator, a Stop progress event is sent when the name is missing, a no-op apply reports success with Nothing, reload and refresh send a Start event with a 10-second timespan and the right message, and the occurrence label reads "0 (Since …)" after a reset. A quick compile would show whether any stray references to the removed locals remain.